The quick search and all-indexed search code in MainWindow is hard to follow because many names say nothing about what they hold. The per-root search helper has a meaningless class name and a meaningless back-reference field, and its results are read through anonymous tuple positions. The grouping of missing paths calls them "parents" under "verified" roots, when they are missing paths under enabled roots. The narrowed result set is just called "candidate". I want these renamed to describe what they are, with no change in behaviour, so the search and index-repair paths can be maintained safely.

When the quick search query narrows, the code filters the saved full candidate set, `_completeQuickSearchCandidates`, and not the visible rows. The result is stored in a local named `candidate`. That name suggests a single item, or rows still waiting for a check, when it is really the narrowed row list. The value feeds `AreSameRows`, `CreateFilteredView`, the known count and largest size, and `UpdateMatchCount`. I will call it `narrowedRows` in every place it is used so the comparison and the view rebuild read correctly.

The missing-path cleanup is more misleading. It loops over `enabledRoots` but names the loop variable `verifiedRoot`. It fills a dictionary called `parentsByVerifiedRoot` whose lists hold missing paths, not parents. The comment above it already says "group missing paths by enabled root", so the names disagree with both the comment and the data. I will rename these to `missingPathsByRoot`, `enabledRoot` and `rootMissingPaths`. The logic stays exactly as it is. The dictionary keeps `StringComparer.OrdinalIgnoreCase`. A throwing `IsSameOrParent` is still caught. A path under nested roots is still added under each of them, and a path outside every enabled root is still left out. The delta applied per group does not change.

The per-root fan-out builds an object of a class called `ar` and sets a field `acp = this`. The comment has to explain the names as "ar/lw", which shows the names themselves are not doing the job. Keeping the names and adding more comments would leave every reader translating. I will rename the class to `AllIndexedSidecarSearch` and the field to `window`. `window` matches the name used for the owner reference in the other nested classes being renamed, such as `SearchQueryScope.window` and `LiveMonitorRepairScope.window`. The comment will then name `AllIndexedSidecarSearch.SearchRootAsync` directly. The class definition and its method live elsewhere, so those have to be renamed too. I will search the project for any remaining use of `ar`, `acp` and `lw`.

The results read as `x.Item3` and `root.Item2`, which hide which position is the completeness flag and which is the row list. I prefer to name the tuple elements `rows` and `complete` where the tuple type is declared, probably the return type of `SearchRootAsync`. That is better than deconstructing at each call site, because every consumer then gets the names at once. This is the same move as naming the `(Name, Shortcut)` tuple in the duplicate-shortcut check. I still need to confirm the declared order matches: `Item2` as rows and `Item3` as complete. If the names are attached to the wrong positions, it will compile but break the logic.

The semantics must stay identical. `onCompleteness` gets true only when there is at least one root and every root reports complete. The method returns null only when every root's rows are null. That means no enabled root had a Ready index, which is different from an empty match list. The semaphore still allows two roots at once.

Since this is a rename only, the main check is a clean build and the existing tests passing. Tests worth having or keeping cover these behaviours. The completeness flag should be false with zero roots or with any incomplete root. The result should be null when no root produced rows, and empty but not null when roots were searched with no matches. Missing-path grouping should list a path under each nested root and skip one outside all roots. Narrowing should restore rows when the query is backspaced toward the saved one.